Several identifiers across the game scripts are misspelled, which makes the code harder to search, read and extend. The random helper on TrueRandom is spelled "GetRanom", the PK bonus on MainLoad is "RandPKSucessInit", the daily-task generator on FormulaData is "TaskCreat", the scene switch method on MainLoad is "SwitchSence", and a field in PerMessage is "MessgageText". I want these names spelled correctly everywhere they are declared and used, including the selling, festival, skill and PK logic in GameUI. Game behaviour must stay exactly the same.

GameUI calls the misspelled random helper in several places. SellRand compares a value from 0 to 99 against SellRandInit scaled by the current goods price. SellGoods uses it to pick a random entry from Goods_now. SellGoods_Festival uses it to pick an id inside the festival's range, and the skill logic uses it to choose skillID_other. UpdatePKNum uses it to roll against a threshold that starts at 50 and moves up or down by RandPKSucessInit depending on how the two skill ids relate. All of this is correct. The only problem is the spelling, which hurts readability and searching. Because every caller has to be touched anyway, I am also fixing the other misspellings in the same pass so the codebase is consistent.

I am renaming outright rather than keeping an old-spelled wrapper or alias. These are internal static members with no outside consumers that I know of. A leftover alias would only keep the typo alive and invite new uses of it. So each GetRanom call in GameUI becomes GetRandom, and the two RandPKSucessInit references become RandPKSuccessInit. Each call keeps the same arguments, and every comparison and arithmetic expression stays unchanged.

The rename has to land everywhere at once, or the build breaks. That means the TrueRandom declaration, the MainLoad field, PerMessage, DataCode, AllSkillShow, AllAward, FormulaData, DayTaskPanel and AllUI. One case a compiler will not catch is SwitchSence. MainLoad reaches it through Invoke with a string name, so the method and the string literal must be renamed together. If they drift apart, the scene switch would silently never fire. I should also search for other string-based lookups, such as SendMessage or Invoke, that might name any of these members. RandPKSuccessInit is a public static field with an initializer, not a serialized instance field, so it probably carries no serialized data that the rename would lose. That still deserves a quick check.

There is no new logic to test. The useful checks are that the project compiles and that the startup scene still transitions after the delay, which confirms the string-invoked method was found. A test of GetRandom that asserts every result lies between 0 and rangeMax minus 1 would pin down the contract its comment describes. A smoke run of selling and PK would confirm the odds behave as before.